Arena message serialization builds its JObject by having each nested member (enemy ability/arena data, the various character and card maps) write itself out as JSON text and then parsing that text back into a token. This is wasteful and differs from how the nested types already present themselves as JSON objects and arrays. We want the arena output built directly from the nested members' JSON forms, with unset members still written as null.

Right now the arena ToJObject adds e_apData, e_arData, e_chDataMap, e_chSlotDataMap, e_cDataMap and chDataMap by calling Store on each one and passing the string through a private ParseStored helper. That helper returns null for empty text and otherwise calls JToken.Parse. Every nested value is therefore serialized to a string and parsed back. Sibling message classes (guild, dungeon, mission and the base Msg types) are moving off the same pattern at the same time, so this file should follow suit.

The nested types already expose ToJObject for single records and ToJArray for maps. I'll use ToJObject for e_apData and e_arData, and ToJArray for the three e_ maps and chDataMap. The existing null checks stay, so an unset member is still written as JSON null. Once nothing calls ParseStored, I'll delete it rather than keep a dead helper. One subtle difference: ParseStored turned an empty Store string into null. The direct calls might instead return an empty object or array, or null if the nested serializer failed. That is probably acceptable, but I should check what those nested ToJObject/ToJArray methods return on failure. The outer try/catch still makes any exception return null for the whole result.

Tests should check three things. A fully populated arena message produces objects and arrays under the same keys with the same content as before. Unset nested members come out as JSON null. Load can read the output back into an equivalent message.